A car that crashes during the two-frame window while its front sensor is briefly switched off gets that sensor and its bumper detector back, so a wreck keeps sensing traffic. Pooled cars also carry tutorial state over from their previous use. Crashed or beamed cars should stay inert, and reused cars should start clean.

The coroutine that disables the front bumper detector waits two frames with `yield return null`. Then it calls `AddFrontSensor()` and reactivates the detector without checking `crashed`. If the crash path runs during those frames, it sets `crashed` and calls `DeactivateAttachedRoadSensor()`, but the coroutine then switches sensing back on for the wreck. I want to bail out of the coroutine when `crashed` is set after the wait, rather than trying to stop the coroutine from the crash handler, because the crash path has no handle on it. In the crash path I also call `ChangeBrakeLights(false)` before setting `crashed`, since it probably behaves differently once a car counts as crashed; that still needs a look.

In the pooled reset I clear `tutorialChecked` next to the other per-run flags. The TimeDelorean subclass also needs to return early when crashed or beamed, so the speeding logic below doesn't run for that frame. Tests should crash a car inside the two-frame window and assert that it has no front sensor and an inactive bumper detector. They should also check that a reused car has `tutorialChecked` false.